The drawing surface code has many explicit casts that do nothing: a string cast on clipboard text, Rectangle casts on values that are already Rectangles, RectangleF casts where the conversion is implicit, double casts on angles passed to Math.Cos and Math.Sin, and float casts on Math.Abs results that are already floats. There is also a temporary variable that is returned right after it is assigned. This noise makes the geometry code harder to read and review. Please tidy it up without changing any behavior: selection, bounding rectangles, rotation and paste should all work exactly as they do now.

All of these spots already produce the right type. Clipboard.GetText returns a string, so casting it to string does nothing. Rectangle.FromLTRB returns a Rectangle, so the cast before the return in the bounding calculation is redundant. In GetGroupBoundingRect and SelectFieldsByRect, a Rectangle is cast to RectangleF, but System.Drawing defines an implicit Rectangle-to-RectangleF conversion, so a plain assignment does the same job. In the selection-rectangle helper, p1 and p2 are being used with float arithmetic, so Math.Abs picks the float overload and returns float, and the cast inside the SizeF constructor adds nothing. In the method that builds the resolved XML, retVal only holds the result of Format.GetResolvedXml before it is returned.

The casts that need the most care are the (double) casts on field.Direction inside the corner rotation. Math.Cos and Math.Sin only take double. If Direction is a double or float, removing the cast compiles to the same thing, because float widens to double implicitly and the widening is exact. If Direction were a decimal, though, there is no implicit conversion and the cast is doing real work. I still need to check the IField declaration before dropping it. The same goes for f.BoundingRect and the return type of NormalizeRectangle. Each must be either a Rectangle or a RectangleF for the implicit conversion to hold. If either returns some other type that has only an explicit operator, the cast has to stay.

I am not replacing this with a larger refactor, such as routing everything through one RectangleF-based helper. The goal is readability with zero change in behavior, and each edit should be small enough to confirm just by looking at the types. The outer (float) casts around the Cos/Sin expressions stay, because that arithmetic really is in double and PointF needs float. Direction is now passed straight to Math.Cos and Math.Sin, but the outer casts still narrow the double results to float. The Convert.ToInt32 calls stay for the same reason.

Edge cases mostly come down to precision and empty values. Rectangle.Empty converted implicitly gives the same empty RectangleF as the explicit cast did, so the r.IsEmpty check in GetGroupBoundingRect behaves the same. Removing the float cast on Math.Abs is only harmless if the float overload is the one being chosen, which I should confirm from the types of p1 and p2. If these were integer Points, Math.Abs would return int and then convert implicitly, and the resulting values would still be identical.

No other file needs to change. The project building cleanly is the first check. Beyond that, a useful test would check the bounding rectangle of a rotated field at a few angles, including zero. It should also check the group bounding rectangle of several fields starting from an empty rectangle, and a selection rectangle drawn from bottom-right to top-left, so it confirms the normalized size is positive.